The ad manager reads the screen size in a field initializer to decide whether the device is a pad. The engine rejects reading Screen there, so this check doesn't work. We want the pad check (width or height of 1024 pixels or more) to come out right at runtime.

Right now `isPad` is a public field whose initializer reads `Screen.width` and `Screen.height`. Field initializers run when the object is constructed, during the engine's serialization and creation step. The engine refuses access to Screen from there, so the value can't be trusted. The simplest fix is to declare the field without a value and compute it in `Start`. I'll use the same test, width or height `>= 1024`, and keep the doc comment in line with that.

The assignment has to go before the `isFreeVersion` early return. Otherwise paid builds would skip it and always see `false`. Any code that reads `isPad` before `Start` runs, in another component's `Awake` for example, would still get `false`, so those callers probably need a look. Because the field is public and serialized, a value set in the inspector now gets overwritten at Start. A test should check that `isPad` is true at exactly 1024 on either axis and false at 1023 on both.